The maintenance forms reach the shared MT-Net library object through the opaque names MainProcess.hwa and MainProcess.ief, and different forms use different ones. That makes it hard to tell what each form talks to, or that they are probably the same thing. I want every form to go through one clearly named library reference, with no change in behaviour.

This form builds its SelfCheck from MainProcess.hwa. When it loads, it checks that indoorAddress is at least 0 and below the length of MainProcess.hwa.UnitAttributeInfo. Only then does it read AttributeCode and MSpec. Otherwise it keeps the fallback values: code (AttributeCodes)999 and mspec 0. Other forms do the same lookups through MainProcess.ief, and there is also a helper called iew. Nothing in these names says what they hold. Since hwa and ief expose the same members, they are probably one library object under two aliases. I'm replacing both with a single descriptive field, mtNetLibrary, instead of keeping a wrapper or alias on top of the old names. Keeping two names is exactly what causes the confusion.

Here I only swap the reference. The bounds check, the 999/0 fallback, and the SelfCheck construction stay as they are. Every other use of hwa, ief and iew in the project has to move too, and iew becomes FitToScreen, or the build breaks. Once the build is clean, a test should pin down two cases. A valid address still yields that unit's AttributeCode and MSpec. An out-of-range address still leaves 999 and 0.